When a file is deleted and then re-created at the same path with the same name within the move window, the change-pairing logic drops both events, so the re-created file is never reported. A lone delete left at the end of the queue can also be re-queued forever, or hit an empty-queue dequeue. The re-creation should be reported as a create, and a final lone delete should be processed.

Today, when a "Deleted" item is pulled, the loop looks at the next item. If the queue is empty and initialQLength >= 1, it puts the delete back and breaks. A delete that was the only item satisfies that, so it is probably requeued on every pass and never resolved. I'll tighten the test to initialQLength > 1 so that only a delete that had a follower waits a tick. A lone delete then falls through to the Dequeue, which would throw on an empty queue. So I'll guard it and yield null when Count is 0, letting the existing topOfQ != null branch decide. What happens to the delete in the null case needs a separate look.

The bigger bug is in the match branch. A following "Created" with the same file name and a changeStamp under 600000000 is a move only when FullPath differs. When the paths are equal, nothing is enqueued, so a delete-then-recreate of the same file vanishes. The file still exists, so I'll add an else branch that enqueues topQItem, and update the comment to say only the delete is dropped. Tests should cover same-path recreate yielding one Created, different-path yielding one Moved, and a single delete no longer being requeued indefinitely.